Two problems with project-change notifications. When any ProjectObjectChanged subscriber throws, the exception escapes the batched dispatch, so other subscribers and other pending changes can be lost, and later notifications may stop arriving. Separately, loading a saved project seems to act like a user edit: re-linking loaded documents to their parent can raise change notifications and leave an undo step, so Undo right after a load could remove the loaded documents. Loading should be silent and not undoable, and one failing handler should not break notifications for everyone.

The dispatcher walks each pending object's flag bits and calls every subscriber directly, with nothing around the call. An exception thrown by one subscriber leaves that loop, so the rest of the subscribers, the other change types and the other queued objects are skipped, and the dispatcher may be left in a bad state for later drains. I'll wrap each single callback in a try/catch that sends the exception to ApplicationLogger.LogException and carries on. That keeps one bad handler contained without changing what everyone else gets. I'd rather not catch around the whole loop, because then all remaining deliveries would still be lost.

For loading: after deserialization only the parent link is set, and the child is put back into its parent's list through InternalChildren.Add. That is probably the public collection path, which likely raises ProjectObjectChanged and records undo just like a user adding a child. Adding to InternalChildren.InternalList instead should restore the link with no side effects. I still need to check that InternalList exists and is the raw backing list, and that nothing else relies on the notifying add during load.

The tests need three things. First, subscribe before Load, drain, and assert that no changes were reported. Second, add a handler that throws only for an object named "Hall", rename two documents in the same drain, then remove it and check that a later rename of the other document is still delivered. The finally block must also unsubscribe the throwing handler. Third, clear the undo history, load, call Undo, and assert that the children are still Layout and Program in that order. The SaveCell/Load overloads that take a library name still need a look to confirm they exist.